The girl animation scripts, Girl23 among them, have float literals written with long tails of digits, such as 0.670000016689300537109f. These are hard to read and review. The wanted outcome is short literals that give the same float values, so the behaviour of the animations stays the same.

In Girl23's FixedUpdate, the up-phase bound is written 0.670000016689300537109f and the down rate is 0.899999976158142089844f. Those digits are just the expanded value of the float nearest 0.67 and 0.9. The compiler rounds a literal with the f suffix to a single-precision float anyway. So writing 0.67f and 0.9f gives the same stored constant, and the timing and motion do not change. The 0.4632f rate and the comparison against 1 already read cleanly and need nothing.

I prefer the shortest form that round-trips to the same float over rounding to fewer digits. Fewer digits could shift values that were tuned to cancel out, such as the 0.89999914f in Girl17, which stays as is. The other girl scripts get the same treatment, with thirds written as 0.6666667f, 0.33333334f and 4.8333335f. A test could check that each old and new literal compile to identical float bits.